The remote-control fetch, the review prompt and the pending-purchase recovery in this activity are hard to read. Variable names such as mystring, preferences50, odemeOkmu, list and list2 say nothing about what they hold. A few statements do extra work that adds nothing: an allocation that is thrown away at once, a ToString on what is already text, and a cast that is never used. The same kind of noise shows up in the startup activity. I want this code to read plainly while behaving exactly as it does today, so later fixes to review or billing handling are easier to make and review.

The code works, and I want to keep it that way. It fetches a remote JSON config and deserializes it into CheckRemoteControl. When AskReview is set, it reads the "Ask1" preference and, if that is empty, writes "NO" before showing the review dialog. It also queries owned in-app purchases and product info, then filters the purchases by the "xyz.android.sosyal.detective.73.kredi" product id. GetRemoteControls opens a WebRequest, reads the stream to the end and returns it. None of that logic changes. What needs work is how it reads.

The names are the main problem. mystring holds whether the review prompt was already shown, so I'll call it asked. preferences50 is an editor, so prefEdit. odemeOkmu is the purchases result, so purchases. list2 holds product info, so products. In GetRemoteControls, the variable named reader is really a stream, and responseFromServer only exists to be returned. I'll rename the first to stream and return ReadToEnd directly. The comments stay as they are, because they still describe the behaviour correctly, including that the flag is written before the dialog is shown.

Next come the small redundancies. FilteredList gets a new empty List and is then overwritten by FindAll right away, so I'll declare it straight from purchases.ToList().FindAll with the same predicate. The response passed to DeserializeObject is probably already a string, since GetRemoteControls returns one, so ToString adds nothing. I'll confirm at the call site that its type really is string before I drop the call. The cast to HttpWebRequest isn't needed either, because ContentType, Method and GetResponse are all on WebRequest, and nothing here uses an HTTP-specific member. The JsonException catch and the surrounding try around GetResponse keep their current shape.

The startup activity has the same kind of noise. The cast to int on AppCompatDelegate.ModeNightNo can go if that constant is already typed to match DefaultNightMode. I'll check the binding so the assignment still compiles without the cast. The DataBase instance there is stored in a local that is never read. The comment says its constructor creates the tables and the instance is not kept, so I'll keep the constructor call and just drop the unused variable. It has to stay a bare new expression, not be deleted, or the tables would no longer be created before the next screen reads them.

Since nothing is meant to change in behaviour, tests should pin down what already happens. The review prompt should appear only when "Ask1" is empty, and "NO" should be stored before the dialog shows. A malformed response should still take the JsonException path. An empty product-info result should leave UrunDetay_Helper.InAppBillingProduct as it was. Only purchases with the matching product id should reach the consume branch. GetRemoteControls should return the body unchanged. After the edit, the light-mode setting and table creation at startup should work as before.